For an export sale contract, the per-seller summary of invoiced versus paid amounts sometimes comes out too low. When one seller has two invoices, or two payments, of the same amount, one of them vanishes from the totals. Every invoice and payment row should count.

The query builds a derived table `a` from two selects filtered by the contract ID `{0}`. The first selects seller name, invoice amount and a zero payment from `jck.v_ExpVATInvoiceByContractPayee`. The second selects seller name, a zero invoice amount and the payment from `jck.v_ExpVATInvoicePayByContractPayee`. The outer query groups `a` by 销货单位. The two selects are joined with plain UNION, which removes duplicates. Two rows with the same customer name and the same amount collapse into one before the grouping, so the sums lose data.

The fix is UNION ALL. The rows need no dedup, because the grouping already merges them per seller, and UNION ALL also skips the sort. The views might already return one row per invoice, or they might aggregate; either way this fix is correct. The column lists match, so nothing else changes. A test should use a contract with two equal invoice amounts for the same seller and check that the invoice total is the sum of both.